A fresh Identity database has no company row, yet the seeded accounts, such as the default admin, need one to belong to. Each new database should start with a default company that already exists and is active, so seeded users can sign in and carry a company from the start.

This entity configuration for CompanyEntity only sets up the table: it makes Name required and limits it to 255 characters. It seeds no rows. Elsewhere, the JWT generator writes a CompanyId claim, and SecurityContext reads that claim back with Guid.Parse. So every user, the seeded admin included, needs a real company. On an empty database the seeded accounts point at a company row that probably does not exist. I'll seed the company with EF's HasData next to the rest of the configuration, so migrations create it the same way every time. HasData needs fixed values, so I take the Id and Name from shared DefaultCompanyConstants, set a constant UTC CreatedAt instead of DateTime.UtcNow, and set Status to CompanyStatus.Active.

The seeded accounts probably need to point at the same Id, so that config needs a look. I also need a new migration. The test fixture deletes the database before every run. A test should check that logging in as the admin succeeds on that fresh database.